The form's constructor is very hard to follow. Every configuration value it reads (display size, row count, lane code, voice on/off, speech rate, lane codes, title text, title font, fore and back colours) and the doorbell sound resource are reached through opaque helper calls with meaningless names. That makes it impossible to tell which setting feeds which field or to safely change how the display is set up. I want the constructor to read the application settings and resources plainly, so its behaviour is obvious at a glance and works exactly as it does now.

Right now the constructor captures the Windows Forms synchronization context and then fills its fields from a chain of static helpers. Calls like Holder228.bvp(Holder339.cep()) and Holder330.cdv(Holder339.cep()) all take the same argument, Holder339.cep(), which is probably the application settings instance. The outer helper then picks one property. Others wrap a computation (Holder286.cag takes a minimum and a setting), a string or char transform, a plain property read on a control (Holder324.cdj), or a plain property assignment on the synthesizer (Holder336.cej, Holder320.ccz). As far as I can tell, none of them does more than that one step. The names give no hint of what they do, and that is the real problem.

The cleanest fix is to say directly what each helper amounts to. I'll read Settings.Default.DisplaySize, DisplayRows, DisplayLaneCode, UseVoice, SpeechRate, LaneCodes, DisplayTitle, DisplayTitleFont, DisplayTitleFontSize, ForeColor and BackColor, and the doorbell stream from Resources2.DoorBell1. The transforms become explicit: Math.Max against ResourceLoader.acr(10216) for the row count, char.ToUpper for the lane code, ToUpper for the lane code list. The synthesizer's Volume and Rate become ordinary property sets. I thought about keeping thin wrappers with better names, but that would only move the indirection somewhere else. Direct property access is what the related forms are moving to as well, for example lblTitle.Visible, Left/Top/Width/Height and components.Dispose(). This needs the System and WebQueue.Properties usings.

I'm deliberately leaving the ResourceLoader.acr and EmbeddedResourceLoader.adc lookups alone, and the ResourceStrings call too. Their values are unclear, and rewriting them isn't needed to make the settings flow readable. Keeping them means the numeric constants, font style, voice hints and single-instance guard arguments stay exactly as they are.

Some ordering and edge cases matter. The splitter distance depends on rtbSearch's width after its text and font are set, so those assignments must stay ahead of GetTwCharWidth. rtbSearch.BackColor is now derived from _flPanel2.BackColor, which relies on the chained assignment just above having already set it. So that order has to stay too. The row count keeps its lower bound through Math.Max, so a too-small DisplayRows setting is still raised to the minimum. LaneCodes.ToUpper() will throw if the setting is null. The helper may or may not have guarded against that, so I need to check and decide whether the setting can ever be null in practice. UseVoice is read twice, once for _cbAudio and once for SpeechEnabled. That matches the current double read. The synthesizer is still created only when SpeechEnabled is true, and otherwise Synthesizer keeps its earlier value.

Once the helpers are no longer called from here or from the other forms, some Holder classes may become unused. Whether any can be deleted still needs a look across the project before removing anything. I also need to confirm that the Settings class exposes these exact property types. The float cast on DisplayTitleFontSize suggests it is not already a float, and ForeColor and BackColor must be Color for the assignments and GetColorForeground to compile.

A test should build the form with known settings and check the outcome. _cNlevel should never drop below the minimum. _cbAll and _tbSearch should come out upper-cased from lower-case input. The title text, font family and size, and fore colour should match the settings. The panels and splitter should share the colour from GetColorForeground, and Synthesizer should get the configured rate only when UseVoice is true.